The lighthouse keeper example's first-encounter dialogue shows a raw "{0}" placeholder to the player. The second line reads "When the lamp goes dark, {0} comes calling." It should read naturally as "the fog comes calling", so the example's sample dialogue looks finished.

The first-encounter dialogue text passed to CreateDialogue for "dialogue_KEEPER_FIRSTENCOUNTER" contains a literal "{0}" in its second line. When the dialogue plays, Keeper Alma says "When the lamp goes dark, {0} comes calling." The token appears to be left unformatted, because nothing fills it in. The test expectation for the example's output even pins that broken text. The simplest correct fix is to write the intended words, "the fog", directly into the string. Adding a formatting argument or substitution step would be heavier, and nothing else in this dialogue seems to need a variable. The "\n" split into two spoken lines stays as it is, and so does the loop dialogue.

The test that checks the ordered shown lines has to change with it. It should expect Keeper Alma to say "When the lamp goes dark, the fog comes calling." in the same position, after the "(Normal)" first line and before "Dialogue mode: False". That way the test guards against a placeholder coming back.